The Bottleneck Navigator stays tied to the previous document when the canvas switches documents. When its window is recreated it shows no components and no sorted list. Switching documents should leave only the current document driving updates, and a freshly opened window should display and sort the component list.

In ActiveCanvas_DocumentChanged I call SetDoc, Clear and Initialize for the new document, but nothing detaches Update from the old document's SolutionEnd. Every earlier document therefore keeps firing Update into the navigator, and the subscriptions pile up. So before SetDoc replaces doc, I unsubscribe from the current one. The null check covers the first change, when no document has been set. Initialize probably subscribes again for the new document, and I still need to confirm that so the two stay balanced.

When the catch path creates a new BottleneckNavigatorWindow, the window gets no DataContext and its "SortedCollection" CollectionViewSource has no source. I set DataContext to this and bind the Source to components through BindingOperations, so the sorted view follows the live collection. A test should switch documents twice, run a solution on the old document, and check that Update doesn't fire. It should also open a new window and check that it lists the components in sorted order.